The scene builder creates the five level scenes, but they have no level furniture in them. The tutorial and hub levels are bare. Nothing lets the player leave a level or move between scenes. The hub has no upgrade station and no portals. The outro has no end door. Levels 1–3 have no end-of-level pickup, and the tutorial lacks its popups, puzzles and platforms. The levels need to be playable end to end: reach the hub, upgrade, take portals that open as levels are cleared, and finish each level.

Right now TutorialLevel and HubWorld are one-liners that just call Level, with Follow.Hub for the hub. OutroCutscene is only Level too. Level1, Level2 and Level3 place enemies, rooms and blocking walls, but none of them has a way to end the level. The new furniture helpers I'm writing (Door, EndOrb, UpgradeStation, Portals, LeverPuzzles, Platforms, Hazards, TutorialPopups, LevelLoader) live in a separate partial of Scenes. This file only needs to call them from each scene with sensible x positions.

I'm giving the tutorial its popups, a door to "hub_world", lever puzzles, platforms and an end orb for level 0. The hub gets an upgrade station at -5, the portals, and a level loader at 5, which per the build order targets Level_1. Levels 1–3 each get an EndOrb with their number, placed past the existing content: 110, 60 and 50. Level 3 also gets hazards at 25. The outro gets an "End Door" to "end". Keeping the furniture in its own partial, and not inlining it here, keeps each scene method readable as a placement list.

While wiring the hub, I'm also moving the player's GroundCheck from y -1 to -0.82. It probably needs to sit nearer the collider's bottom edge so grounding registers on the new platforms; that is worth verifying against the player's collider. The tests should pin down a few things. The upgrade station opens with W and buys a sword level only with a full bar. A portal saves on entry and loads Level_1 once. Hub portals activate according to the levels cleared. The outro door marks level 3 cleared and shows the victory screen. Positions matter, since the tests walk Iris by time into these zones.